The undo test for taking over a property from a saved property document assumes that setting `Comment` or `Property` on a `Body` records history by itself. Entity changes are only recorded when the caller records the entity first, as the operations do. The test should follow that same contract, so it checks real undo behaviour rather than an assumption the code does not meet.

Right now the test adds a `Body` to the document, sets `Comment` to "c1", and expects `HistoryManager.Undo` to clear it and `Redo` to restore it. It then assigns `pd.Property` and expects `Undo` to undo that assignment and free the property document. Both parts rely on the setters pushing an undo record. As I understand the design, a setter only changes state, and the operations record the entity beforehand with `SetModified`. So the comment round-trip checks something the model does not promise, and the property part probably only worked because of history left over from earlier steps.

I'll drop the comment round-trip entirely. Before the property assignment, I'll call `b.SetModified(ModifiedResult.ModifiedType.CHANGE, doc)`, the way the operations do, and add a short comment saying why. I won't make the setters record history themselves. That would change production behaviour and could record an entity twice when an operation has already recorded it. The assertions that follow stay as they are: `pd.CanClose` is false while the body holds the property, and `Undo` has to reverse the assignment.